When a new business charge is entered on a day that is already closed (a daily settlement record exists for it) and "confirm and close" is clicked, the charge is not saved. The receipt prints from an empty or wrong record. New charges should always be saved and their receipt printed. Only existing records on a closed day should be left unsaved.

Right now uI_BaseButton_确定并关闭_Click counts the PE_Finance_Daily rows whose DailyTime falls on the same day as the time shown on the form. It only calls Cls_Save when that count is zero. The closed-day skip is meant to protect already-stored records from being edited. For a brand-new charge (vID == 0) there is nothing stored yet, so skipping the save loses the charge and the print has nothing real to show. I'll make the condition save when the count is zero or vID is zero. That keeps the protection for edits on closed days.

While in Cls_Save, I'll stop taking BusinessID for the detail rows from Max(ID) of PE_Finance_Business. That is a separate query and could probably return another row's ID if someone inserts in between. bll.Add already returns the new ID, and vID holds it, so BusinessID can be set to vID. A test should set up a daily record for today, open the form with ID 0, fill in an item, an amount, a department and a payer, then click confirm-and-close. It should check that no message appears, that the receipt text contains the payer, and that exactly one business row exists for that payer.